The sprite-train mediators refer to the shared training commands under three different spellings. The climb-tree mediator uses mixed-case names like Play_Word_Appear_Effect, the unlocking mediator uses CMD_-prefixed names, and the generate-thing mediator uses a differently named commands class. The training UI ids are also referenced as a bare UIs. The command constants are being unified into one naming scheme in one class, and the UI ids are to be reached through Main, so the climb-tree mediator no longer builds. It should be brought in line so it compiles and behaves exactly as before.

The climb-tree mediator does three things with the shared commands class SpriteTrainCommonCmds. In HandleNotices it switches on Play_Word_Appear_Effect to play the word-appear effect holders. During the writing process it sends Set_Is_Writing_Complete, Play_Write_Complete_Effect and Progress_Up. In UpdateExam and FinishProcess it sends Delete_Word, Create_Word and Close_Panel. ManualBindUI binds the climb-tree frame using UIs.FrmClimbTree. Everything else in the file is tree-climbing logic: the camera move, the wrong-count handling and the wait loops. None of that needs to change.

The cause is outside this file. SpriteTrainCommonCmds is settling on upper-snake names without a prefix, such as PLAY_WORD_APPEAR_EFFECT, SET_IS_WRITING_COMPLETE, PROGRESS_UP, DELETE_WORD, CREATE_WORD and CLOSE_PANEL. The other training mediators are moving to those same names from their own variants: the CMD_ prefix in the unlocking scene and the SpriteTrainsCommonCommands class in the generate-thing scene. Once that happens, the mixed-case identifiers here no longer resolve. The bare UIs reference also has to become Main.UIs. In the unlocking mediator that change comes alongside a new using for ILRuntime.Redstone, so a second UIs type probably becomes visible or ambiguous, and qualifying it is the fix. I still need to check whether this file's usings change in the same way. Either way, Main.UIs.FrmClimbTree is unambiguous and matches the other scenes.

My approach is to rename every use in place to the new constant names and not add aliases in the commands class. Aliases would keep old spellings like Play_Word_Appear_Effect compiling. But they would leave three naming styles alive, which is exactly the inconsistency being removed, and the other mediators are not going that way. A plain string literal is also not an option for the switch case. The generate-thing mediator already sends one, "spritetraincommoncmds_close_panel", which shows the risk: a literal silently drifts when a constant changes. HandleNotices needs compile-time constants for its switch cases anyway, so the renamed members must stay const strings.

The main thing to watch is that the renamed constants keep the same string values as before. Notifications are matched by string name. If the value behind CLOSE_PANEL or PLAY_WRITE_COMPLETE_EFFECT changes during the rename, the panel and widget mediators listening for them will stop reacting, and the code will still compile. That is worth a look in the commands class and wherever those notices are listened for. The literal close-panel string in the generate-thing scene has to keep matching too.

I should also confirm where this mediator's subscription to PLAY_WORD_APPEAR_EFFECT comes from. The generate-thing mediator notes that its case is only reached if the base list subscribes. If the base ListenNotices uses the renamed constant, this case keeps working. If the base still uses an old spelling, it will not compile, so at least the mismatch will surface.

Beyond compiling, a check should confirm the observable flow is unchanged. The word-appear effect should still play when that notice arrives. The writing-complete flag should still be set and the complete effect should still appear at the screen point of SpriteParent_Transform. The progress bar should still advance without lighting a cell. Between exams, the old word should be deleted and the next one created, with the camera moving only under the existing isCameraMove condition. On finish, the close-panel notice should still hide the panel. The climb-tree frame should also still bind to the right UI id through Main.UIs.